The project editor page cannot simply be dropped into a plain WPF window. The host has to merge the library's resources itself, or the page fails to find its keys. Commands such as re-checking all signals and showing the message window are sent to the main window, where nothing handles them. Save, Run and Stop on the page also go nowhere. A minimal host should work by setting the editor's save and command callbacks, sync or async, and nothing else. Saving must stop with a clear compile-error message, and a save the host declines must leave the project marked as unsaved.

Right now the page's constructor sets some command captions before calling InitializeComponent. The markup uses keys from the library's TumbleweedResources.xaml, so it only loads if the host has already merged that dictionary into its application. AnewCheckAllSignals and ShowMessageWindow are executed with Application.Current.MainWindow as their target. Their bindings live on the page, though, and routing from the window never reaches the page's CommandBindings. Save has no handler on the page that passes the prepared project to the host, and there are no Run or Stop commands at all.

For resources, I merge the pack URI dictionary into Application.Current.Resources before InitializeComponent, since the markup resolves its keys while it is being built. I only add it when no merged dictionary already has that Source, so a second page or a page created again does not stack copies. I prefer this to asking every host to merge the dictionary in App.xaml, because the goal is a host that does no setup. For the command target, the simplest fix that keeps the existing executors unchanged is to copy the page's bindings for those two commands onto the main window. I do this in Loaded, because by then the window exists and holds the page. Loaded can fire again after navigation, so I check Contains before adding.

Save gets a handler that calls Editor.PrepareProjectForSaving. If that throws AlgorithmEditor.CompilerError, the handler shows the message in a box titled "Ошибка компиляции" and returns without calling the host. Otherwise it prefers SaveProjectAsync when set and falls back to SaveProject. If the host reports failure or has set no callback, HasUnsavedChanges goes back to true, so the closing prompt still warns. Run and Stop are new RoutedCommands whose handlers share one helper. That helper awaits ExecuteCommandAsync when the host gave one, otherwise it invokes ExecuteCommand. The handlers are async void and pass CancellationToken.None, since there is nothing on the page to cancel with.

Other pieces have to line up. The page markup needs to bind Save, Run and Stop to these handlers, and that still needs a look. The editor's async helpers, OpenProjectAsync, PrepareProjectForSavingAsync and UpdateAlgorithmStateAsync, currently use Task.Run. They build the page's view models, so they have to run on the page's dispatcher instead, or an async host would touch UI objects from the thread pool. A small example host, a Window with a Frame holding the page that sets SaveProject and ExecuteCommand, is a good check that nothing else is needed.

Tests should check several things. The resource dictionary is merged exactly once when two pages are constructed. Saving with a compile error shows the error and never calls the host. A SaveProject that returns false, or no callback at all, leaves HasUnsavedChanges true. When both async and sync callbacks are set, the async one wins for save and for Run and Stop. The two window-targeted commands reach the page's handlers and are not duplicated after a second Loaded.